When a replay is paused and I press the step arrows on the replay scrollbar, I want the interpreted data to move forward or back by exactly one sensor cycle. Today a step moves one raw CAN frame. A radar cycle spans several frames, so the target list either does not change or only half changes, and stepping back does not land on the previous cycle. Stepping is meant for looking at results cycle by cycle, so one arrow click should show exactly the next or the previous complete cycle, whatever chain of modules sits behind the player.

Today `InsertData(T data, SyncType)` adds the item to the output buffer, raises `NewDataEvent`, and always returns 1. Its doc comment says it returns 1 "when it was accepted", and every call is accepted. The player probably counts these returns to decide when a step is finished. If so, it treats each CAN frame as one unit of progress. For a raw frame viewer that is correct. For a replay feeding an interpretation, it is wrong, because the interpretation only produces a completed sensor list after the status frame, the target frames and the trailing frame of a cycle have all arrived.

The sinks already have a way to report this. `DataEventArgs` carries `SyncAwnser`, and a downstream module can set it to `SyncAwnserType.NewFrame` when the item it just received completed one of its own frames. So I plan to build the `DataEventArgs` before raising it, read `SyncAwnser` back after the handlers have run, and return 1 only for `NewFrame`, otherwise 0. I also want to rewrite the doc comment to say exactly that. I prefer this to having the player parse CAN idents or know about radar cycles. It keeps the player generic and lets whichever module is joined behind it define what "one step" means.

The catch is that an intermediate module must pass the answer back up. In the replay desktop the chain is player, then CAN filter, then interpretation. The filter probably has to copy the answer it gets from its own output event onto the event it received. I still need to check that in the filter, and I need to make sure the interpretation really sets `NewFrame` when a sensor list completes. Frames the filter drops produce no answer, so they count as 0, which is what I want.

Existing tests are affected, because with no answering sink every step now returns 0. The ASC replay helper in this file needs to subscribe to the source's first data interface and answer `NewFrame` for every frame, so that its existing step expectations (one frame per step) still hold. The same applies to the ASC data source tests, the CAN filter tests (whose sink should answer as the interpretation does), and the CAN free message tests, where the collector answers as the commander does. Frames from a module with no joined sink probably deserve a look, to make sure a step there does not spin forever.

For a realistic test I need a .dr2 file built from the same frames as the radar test feed. So I will factor `RadarFeed.Cycle` into a static `CycleFrames` generator plus a shared `Frame` helper, and write 200 cycles 50 ms apart. Each record is written with the fields the existing dr2 writer expects, and the data is padded to 8 bytes.

The new test joins player to filter to `feed.Interpretation`. It records the "Cycle" value of each completed sensor list on the interpretation's output, and starts the replay until at least cycle 3 has been shown. Then it pauses, waits for `ReplayStates.Paused`, and lets things settle. After that it sends SmallIncrement, SmallIncrement and SmallDecrement through `hScrollBar1_Scroll`, and asserts that the shown cycle becomes paused+1, then +2, then back to +1. That checks that a step forward is exactly one cycle, and that a step back lands on the previous whole cycle rather than part of one.